The knapsack selling test hardcodes 0 as the pack type, both when it sends items from the fake server and when it checks the sell request. A reader can't tell which pack 0 means, and the test would quietly go wrong if the enumeration's values ever changed. The test should name the backpack pack type explicitly so its intent is clear and it stays correct.

The test BagShowsTheServersItemsTheTipsNameOneAndSellingSendsItsRequest puts two items into slots 0 and 2 through SendItem with a first argument of 0. It waits for BackPack.GetItem(2) to become valid, then opens the Knapsack UI and sells from the tips window. It asserts that the CG_STATICSYSTEMSHOP_SELL packet has packtype 0 and itemguid 5003, and finally clears slot 2 with another SendItem(0, ...). The bare 0 is really Games.Item.ItemPack.Type.TYPE_BACKPACK. Since the wait and the 1/85 size check both read the backpack, the literal only works if that enum value happens to be zero.

I'll replace each of the four literals (the three SendItem calls and the packtype assertion) with (int)Games.Item.ItemPack.Type.TYPE_BACKPACK. The cast is needed because SendItem and sell.packtype take ints. I could add a local constant instead, but using the enum directly keeps the test tied to whatever the game code itself uses, and it reads plainly. Only the test changes; its behaviour stays the same while TYPE_BACKPACK is 0. The assertion now checks that selling reports the backpack pack type, not a magic number, so a mismatch shows up against the named enum.